The test suite covers opening windows from the main UI and claiming achievement rewards, but nothing checks the story list. We want a test that opens the Main story list from the Contents window and reads the first story. It should then check that the story is marked read and that claiming its reward pays the ruby once and grants the costume. The current wait after a window opens is also too short, because the scene delays each popup after the previous one and a window starts a frame later.

Right now the Open helper presses a UIVVMgr button and waits until the named window exists. It then runs EngineLoop.Frames(3) and returns. That is not enough frames. The scene opens a popup only 0.1 s after the previous one, and a newly shown window starts one frame later. So a test that clicks straight into a window can hit it before it has initialised. I'm replacing that with a local Frames helper that drives StartedGame.Until with a countdown and runs 10 frames. Using the same Until loop as the other waits keeps one stepping mechanism. Ten frames should safely cover the popup delay and the start frame.

The new test opens SubContentsWindow through Open and calls StoryBtn. It waits for MainStoryWindow and then for the first StoryMenuItem, because the list items are created after the window appears. It lets the window settle with Frames(10), then clicks the item. It waits for ScenarioWindow and for GetIsReadStory(master, Main, 0) to become true, then closes the scenario.

Next it records the ruby total, calls RewardClick, and waits for IsRewardStory(master, 0). It asserts that the ruby total rose by 50 and that bit 0 of the Master record's HaveCostume2 is set, which means the story-0 costume was granted. Those values probably come from the story reward data, so the test pins them down. For this to work, the scene builder must place a real StoryMenuItem template under StoryListPanel instead of a bare prefab reference. The Guardian item's SetProgress also needs to show the boss kill count so the list populates fully. A possible edge case is that the read flag is set before the scenario finishes, so I wait on the flag itself rather than on the window closing.